The invoice XML export produces wrong or failing output in two places. The community VAT number is built by appending an extra digit after the first eight characters of the domestic VAT number. It should be just "HU" plus those eight characters. Dates are written from the machine's short date format, so the export depends on the regional settings and can fail outright on other cultures. Dates must always come out as yyyy-MM-dd, whatever the locale.

The community VAT number is currently built from two pieces of the domestic VAT number. The first is Substring(0,8) and the second is Substring(9,1), which skips index 8. That turns "12345678-2-42" into "HU123456782". The correct value is "HU12345678", so I drop the second piece. This also relaxes the length needed: the expression now only needs eight characters instead of ten. Anything shorter still throws and aborts the export. I leave that as it is and update the comment to say eight characters.

DateToString takes ToShortDateString(), which follows the current culture, cuts it to 10 characters and replaces "." with "-". That only works for a culture like Hungarian with a pattern such as "2024.03.05.". A shorter pattern makes Substring throw, and a slash or dash pattern passes through unchanged. Adding more separator replacements would still leave the field order up to the locale. So I format with the explicit "yyyy-MM-dd" pattern and CultureInfo.InvariantCulture, which means adding the System.Globalization using. The Replace call becomes a no-op but does no harm. Tests should pin "12345678-2-42" to "HU12345678", and 5 March 2024 to "2024-03-05" under several cultures, including ones with "/" separators and different field order.